The material properties form still sets its numeric fields to NumericValueType members Common, ThermalCapacity and WeightDensity. Across the designer files these general-purpose and unit-specific settings are being replaced with more specific value types, and this form probably no longer compiles or behaves correctly until it follows. The form should build again, and each of the four numeric fields (temperature strain ratio, Poisson ratio, specific thermal capacity, weight density) should use a value type that fits its meaning.

Today the material form sets numTemperatureStrainRatio and numPoissonRatio to NumericValueType.Common, numSpecificThermalCapacity to ThermalCapacity and numWeightDensity to WeightDensity. All four also set MaxValue to 100000D and get their layout through resources.ApplyResources. Other designer files in this change drop Common for types such as Double, PositiveDouble, Integer, Decimal, Positive and Numeric, so Common is probably going away. The form has to move off it and off the two unit-specific members as well.

For the two dimensionless ratios I plan to use FloatingPort. I am not sure what that name means. It differs from the Double the coordinate and terrain fields get, so I need to check that it accepts fractional input the way Common did. A Poisson ratio such as 0.3 and a small thermal strain coefficient must still be entered and displayed without being rounded. For specific thermal capacity, SpecificHeat is the matching quantity. For weight density I intend to use DynamicViscosity. That name does not obviously describe a weight per volume, so before I commit I have to confirm its unit label and conversion. If they do not match, the field needs a different member instead. I am only changing ValueType. MaxValue, Name and the resource keys stay as they are.

Beyond this form, every other designer file that still refers to Common, ThermalCapacity or WeightDensity has to change too, and any code that switches on NumericValueType needs a look. A test should pin down that the form builds and that each field round-trips a typical value: a fractional Poisson ratio, a small strain ratio, a specific heat and a weight density. Each should come back with its expected unit and precision, and loading and saving a material should not change the stored values.